When a player's fleet supports a guild mate's isle, the only tested way to call it home is the isle's own menu. The isle's supporters list also shows the player's row, and that row should open his fleet's detail with a "Return fleet" action that asks "Call the fleet home?" and sends the fleet back exactly as the menu does. This route needs coverage, and probably needs fixing where it fails today. The menu route's test should also confirm that the menu really labels the button "Return fleet", not just click it by position.

Right now a single fact test does everything. It goes home and reinforces a guild mate's isle. It checks that the supporters list shows "1/5" and the player's "[CVY]" row. It then closes FleetSupportDlg, waits 30, and clicks the isle's Button_Menu1. After that it answers "Call the fleet home?" with Yes, waits for fleet.Returning, and checks that the fleet sails home. A finally block restores the gold and scraps what was given. The call-back step is hard-wired to the isle menu, and it clicks Button_Menu1 without checking what that button says.

I want a second route: the player's row in the supporters grid should open his fleet's detail, and that detail should offer "Return fleet". Copying the whole test would duplicate a long setup and a cleanup that touches user gold, and a careless copy could leak state between runs. So I'll turn the body into a static helper that takes an Action for the call-back step. Everything before and after stays shared, including the confirmation dialog, the wait for Returning, and the cleanup. Two facts then pass in different lambdas. The summary moves to the helper and describes callBack generically.

The menu lambda closes the support dialog, waits, and clicks the isle. It then asserts that Button_Menu1 is followed by "Return fleet" after "wait 5" before clicking it. The supporters lambda clicks GridItem_Assemble_0/Button_ShipDetail2. Index 0 works because the player's fleet is the only supporter, which the 1/5 check already pins. It asserts that WatchtowerDetail3Dlg shows its collider, its close button, the "I" label, and Button_Storage labelled "Return fleet", then clicks that button. The name Button_Storage is unclear for this action, so I'll pin the label text rather than trust the name.

Both lambdas must leave the game on the "Call the fleet home?" prompt, because the helper asserts that next. Whatever decides the detail dialog's button in the supporter context probably needs to change so it shows "Return fleet" and leads to the same confirmation. I'll still need to look at that code.